The in-game HUD code is hard to follow. In the layout routine, local variables carry names like `l_vec1`, `l_correctedVecSizeY`, `l_unSkinLabel` and `l_skinned`, which say nothing about what they hold. A reader has to trace every use to learn which value is a label size, a button's vertical position, the leaderboard prompt size or the name field size. The descriptions on the two enter-name skins are also swapped: the small-resolution note sits on the 1024 skin. Anyone assigning skins or adjusting the layout can be misled. Make the code say what it means, with no visible change to the game.

The layout code in `InGameGUI` first builds a vector `l_vec1` of 200 by 60. With no banner showing, it is 200 by 30. Its y also feeds `l_correctedVecSizeY`, which is 90 with a banner and 30 without. That second value is the y coordinate of the Restart and Menu buttons. Adding `l_pixelOffsetY` (45) to it gives the y of the timer label and the best-time label. After that, `l_vec1` passes through `CorrectSizeBasedOnRatio` and supplies the width and height of the timer label and the height of the best-time label. So one name means "label size" and the other means "button y". Neither name says so, and `l_correctedVecSizeY` reads as a size when it is really a position. In the leaderboard entry block, `l_unSkinLabel` is the scaled size of the submit prompt text. `l_skinned` is the scaled size of the name `TextField`. Both names come from which skin was in play, not from what they measure.

I rename these locals for their roles. `l_vec1` becomes `l_labelSize` and `l_correctedVecSizeY` becomes `l_buttonPosY`. `l_unSkinLabel` becomes `l_promptSize` and `l_skinned` becomes `l_nameFieldSize`. `l_btnDimensions`, `l_btnWidth`, `l_btnHeight` and `l_pixelOffsetY` already describe themselves, so they stay as they are.

The comments on `m_GUISkin480EnterName` and `m_GUISkin1024EnterName` are swapped. The 480 field says "enter leaderboard screen" and the 1024 field says "small resolution". I swap the text so "small resolution" sits on the 480 skin, which matches the plain 480 skin just above it. I change only the comments, not the field names. These are public serialized fields, and renaming them would probably drop the skin assignments made in the Unity inspector. Locals carry no such risk.

One oddity needs care. `l_buttonPosY` is computed from the label height plus 30, and it is computed before the label size is scaled. This couples a position to a size in a way that looks accidental. I could separate them into independent constants, but that mixes a behaviour question into a naming cleanup. The order matters too: the button y stays unscaled while the label size is scaled. So I keep the expression and its order exactly as they are, and only the names change. The no-banner branch likewise keeps assigning 200 by 30 and 30. The existing comments that explain the 90/135 and 30/75 positions still hold under the new names.

All four names are local to this method, so nothing outside the file should depend on them. I still check that every use is renamed. In particular, `l_promptSize` appears in both the text field rect and the Submit button rect, and a missed use would fail to compile. The menu script has the same kind of opaque layout names, such as the reused width and height pair around its social and fullscreen buttons. It gets the same treatment in step so the two GUI scripts read alike.

Nothing here should change what players see, so the check is that layout is identical. The rects for the timer label, best-time label, Restart and Menu buttons, prompt, name field and Submit button should match before and after. That holds both with a banner active and with none. A quick comparison at a 1024-wide and a 480-wide resolution in the editor should show the same placement. The inspector should also still show the enter-name skins assigned.